Changing the text or size of a 3D text label after it is first built currently appends new letters on top of the old ones instead of replacing them. Stale placeholder slots also linger, and each rebuild leaks a fresh material. A rebuild should leave only the current letters and slots, with no leftover material.

Right now Build only adds children: the old comment even admits that calling it again through Text or Size keeps the previous letters. It also allocates a new Material with the "GUI/Text Shader no ztest" shader on every call and never releases it. PlaceHolders, keyed by "#" plus the following character, keep the old entries too, so a rebuild can leave slots pointing at letters that should be gone. The fix is to tear down before building: destroy every child of _gameObject.transform, clear PlaceHolders, and keep the shared material in a private _material field so the previous one can be destroyed before a new one is created.

Destroy is deferred to the end of the frame. The old children therefore still exist while the new ones are added, but they are gone afterward. Iterating the transform while destroying is fine because nothing is removed immediately. I should check that nothing else parents non-letter objects under this GameObject, since those would now be wiped. A test should pin down that after changing Text twice, the child count matches only the latest string, the placeholders match only the latest text, and one material remains live.